When a user has no security record of their own in a domain and only inherits one through a group, calling SetUser or RemoveUser for that user alters or deletes the group's record. This silently changes every group member's permissions. These calls should only touch the user's own record.

SetUser and RemoveUser both start from GetUserRecord(user). Judging by the test, when the user has no record of their own, that lookup probably falls back to a record of a group the user belongs to. Today SetUser reuses whatever comes back and overwrites its SuperAdmin flag and masks. RemoveUser deletes whatever comes back, so removing ann deletes the Users group record. I could add a separate lookup that returns only direct records, but the returned record already carries its User. Checking sr.User against the user is enough. SetUser then creates a fresh SecurityRecord when the record is missing or belongs to someone else, and RemoveUser deletes only when it is the user's own.

The test should use a user who is covered only by a group. After RemoveUser, GetGroupRecord(users) must still exist. After SetUser with admin set, the group's Mask must be unchanged, and GetUserRecord(user) must return her own record, with SuperAdmin true and ToString giving "ann".